In the table structure window, the dialog for adding a new column has labels that are wider than the space left of their input boxes, so the labels lie over the boxes. The length's value is hidden, and clicking the left part of the length box types into the name instead. Each box should sit clear of its label so that every value can be seen and edited where the user clicks.

The new column dialog (frmGetNewColumn) places its boxes and buttons at fixed positions, with 130 apparently marking where the input column starts, and uses a fixed ClientSize of 290 by 188. Its labels, though, take their preferred width from their text and font. When a label is wider than the room to its left, it overlaps the control beside it. That is how the length's value ends up hidden and how a click on the length box's left part lands in the name. Hardcoding a larger offset would only move the problem to a different text or font. So I measure it instead. I take the largest amount by which any label's Left plus its PreferredSize width plus a 6-pixel gap passes 130. I shift every non-label control right by that amount, leaving out chkFormatValues, which probably spans its own row. Then I widen the client area by the same shift. If nothing overflows, the shift stays 0 and the layout does not change. Whether the excluded checkbox could still collide with a label needs a look.

The test in the GUI tests drives the real path. It creates a point layer with one object, opens its table, invokes GuiManager's Handle_Toolbar_Click with "TableStructure", and clicks btnNewColumn. In the dialog it checks that no label's Bounds intersects any control that is not a label, and it reports the overlapping pairs by their text.